The chain-of-command helper for MPIncrementWorkers ends each chain by calling members such as header_Extension, insert_Extension, modifiedField_Extension, showDocHandIcon_Extension, grossSalaryServerOtherThenRevised_Extension, updateTotals_Extension, updateTotals_ImportBenefitPerline_Extension, validateFieldValue_Extension, updateTransLines_Extension and the static find_Extension. Those names no longer match the members that hold the extension bodies, so the helper does not line up with the rest of the renamed chain code. Once a chain is exhausted, each call should reach the correct body again, with the same arguments and return values.

Each helper method walks the registered chain of command for one MPIncrementWorkers method. When the chain is exhausted or was never started, it falls through to a final call on the instance, or on the class for find. That call goes to a name ending in _Extension and passes the original arguments unchanged, for example _multiple and _create for header, _date and _revised for grossSalaryServerOtherThenRevised, and _recId, _update and _extensionCall for find. The table-side wrappers and the helper entry points around this code are being renamed together. The stack accessor becomes xchainHandlerStack, and the helper entry points take the plain method names. The bodies these tails reach now carry short names whose meaning is unclear: fow, fox, foy, foz, fpa, fpb, fpc, fpd, fpe and fpf. Left alone, the helper probably no longer compiles against the table class.

I will repoint each tail call to its matching member and leave the chain-walking logic as it is. The other option is to bring the _Extension names back on the table. That would undo the rename in the other files and likely break whatever already calls the new names. Editing the call sites keeps the change local. Each mapping has to be checked one by one, because a swap between two bodies with the same signature would still compile. The no-argument members fox, foz, fpc and fpf are easy to cross. So are fpa and fpb, which both take two parameters. The static find stays a class-level call. A comment above it still mentions find_Extension, and I will probably reword it so it does not mislead.

Tests should cover each method with no chain registered. Each should run the intended body exactly once, pass every argument in the same order, and return that body's result for header, showDocHandIcon, grossSalaryServerOtherThenRevised, validateFieldValue and find.